Loading an SVG plate gives wrong or missing geometry in several cases. A group that carries any attribute other than "z" makes the whole load fail. Paths drawn with lower-case (relative) commands start in the wrong place. Polyline elements are dropped without any warning. Each SVG shape should turn into line segments at its true position. Lines, rects, circles and polylines should all come through, and a group with no "z" should be an ordinary group at height 0.

Today the layer check treats any group with custom attributes as a layer and parses its "z". A group that has something like a data attribute but no "z" therefore throws, and the load fails. The fix is to test for the "z" key itself. A non-numeric "z" still throws, and I keep that behaviour as it is. Path conversion walks PathData by hand, reads each piece's kind from the first letter of its text, and relies on path.Start. With Svg 3.4.7, Start is never set and End stays relative for lower-case commands. A lower-case "m" also never matches the "M" check. So relative paths get bad points.

I could make the hand-walk track the current point and resolve relative coordinates itself, but that duplicates what the library already does. Instead I take the whole GraphicsPath from item.Path(SvgRenderer.FromNull()), which gives absolute figures, closes them, and handles curves too. The dispatch switch also has no case for Svg.SvgPolyline, so I add one that calls a polyline handler. That handler needs writing in the same style as the polygon handler.

The test needs a group with an unrelated attribute. Inside it go an absolute path, a relative closed path, a line, a rect, a circle and a polyline. The test should check the count of non-degenerate lines for each non-circle segment. It should check that LineCount equals the sum of segment lines, and that the circle gets more than 8 lines. It should also pin exact endpoints: the first line of the absolute path, and the first and third lines of the relative path, including the closing edge back to (60,10). Svg's polyline path probably repeats its first point, so the test counts only lines whose two ends differ.